Tests that need a drug in the favourites each spell out the same sequence of device commands: open the details screen, open the action sheet, tap the add entry. This duplication is brittle. Adding a favourite should be a single reusable test step, so tests stay short and consistent.

Right now this test opens DrugDetailsActivity for vnr 123456, taps add_action_button, and taps "Lisää omiin lääkkeisiin". It then waits for the PDF to appear and deletes it. After that it taps add_action_button again and expects "Näytä valmisteyhteenveto" to start and finish ReaderActivity. Other tests probably repeat the same three commands, so I'm moving them into an AddFavourite extension on Device next to Run and WaitFor, and it takes the vnr.

The helper finishes with a "back" so that it leaves the device in a neutral state rather than on the details screen. That breaks the assumption this test makes: its second add_action_button tap would no longer land on the details screen. So the test has to restart DrugDetailsActivity with the same vnr before it taps again. I'd rather keep "back" in the helper than make it leave callers wherever it stopped. The test should still check that the PDF gets created and that viewing the summary opens and closes ReaderActivity. The other call sites that repeat the three commands need a look so they can use the helper too.